The table viewer's list of rebindable commands is wrong. Besides the application commands, it offers the table editor's edit commands, and it leaves out the viewer's own commands. Users rebinding keys in the viewer should see the viewer's commands. The viewer should also stop depending on the editor's command namespace.

Right now ListCommands in the TableViewer commands class builds its list in two steps. It takes LocalCommandHelper.ListAppCommands(), then adds CommandHelper.GetCommands(typeof(WindowEditCommands)). WindowEditCommands lives in the TableEditor.Commands namespace, which is the only reason this file imports that namespace. It looks like a copy-paste from the editor. The viewer ends up advertising edit commands that probably have no bindings here, and its own commands are missing. The fix is to reflect over WindowViewCommands instead. That should be the viewer's counterpart, but I still need to confirm it exists in this namespace and exposes its RoutedCommands the way GetCommands expects.

I'm keeping the ordering: application commands first, then the window-specific ones. I'll fix the doc comment to match. Once the reference is gone, I can drop the TableEditor using, and I'm cleaning a few other unused usings nearby. A test should check that ListCommands contains every WindowViewCommands command after the app commands, and none of WindowEditCommands.